The build-date parsing and registry helpers in this class are hard to read and easy to misread. In the build-number-to-date code, the variable named `year` actually holds the month, `month` holds the day, and `day` holds the year. The `DateTime` call only comes out right because of a swapped argument order. The registry helpers use the unclear names `pSubKey`, `pKey` and `registKey`, and the version parser spells "pattern" as "partten". I want the names to say what they hold, so the code can be maintained safely. The parsed dates, registry reads and version parsing must behave exactly as they do now.

The build-number branch runs only when `rg` matches `BuildNumber`. It slices the string into three two-character pieces. The first piece goes into a variable called `year`, the second into `month`, and the third, plus 2000, into `day`. It then calls `new DateTime(day, year, month)`. If I trace the constructor's parameters, the piece passed as the year is the last two digits plus 2000, the month is the first two digits, and the day is the middle two. So the current result is correct for a month-day-year layout, but only because the names and the argument order are both scrambled in a way that cancels out. Anyone who "fixes" either the names or the call alone would break the dates.

My plan is to name each piece for what it is: `month` from the first two characters, `day` from the next two, and `year` from the last two plus 2000. Then I call `new DateTime(year, month, day)` in the natural order. I also declare and assign each variable in one statement instead of zero-initialising them first. Rewriting it with a format-string date parser is an option, but it would change how failures surface, and I want zero behavioural change here. The existing `Int32.Parse` and `DateTime` calls keep the exact same exception behaviour for out-of-range values, so I keep them.

The two registry helpers, `GetGSKUVersion` and `Get0428Version`, share the same shape. They open the HKLM base key in the view that matches OS bitness, open a subkey, read one value, close both keys, and return the value's string or "". `pSubKey` is actually the base key, `pKey` is the subkey, and `registKey` is a value, not a key. I rename them to `baseKey`, `subKey` and `value`. The open, read and close order stays the same, and the existing comments about the view choice and a missing subkey remain accurate after the rename. Handling the missing-subkey case differently would be a behaviour change, so it belongs in separate work rather than in a rename.

In `ParseGSKUVersion`, `partten0` through `partten3` become `pattern0` through `pattern3`. The regex literals themselves, including the optional hyphen noted in the comment, stay character-for-character identical. The `mt0` to `mt3` match variables keep their names, and the success check that follows is untouched.

All of these are locals, so no other code in the project should depend on them. A quick search for the old identifiers is still worth doing. I also need to check that nothing else in the file reuses the names `value`, `baseKey` or `subKey` in an enclosing scope, which would cause a compile conflict.

A test should pin down the date mapping with a build number that matches `rg` and whose middle pair is greater than 12. That makes any month/day swap either throw or produce a visibly wrong date. The expected result is the first pair as month, the middle pair as day, and 2000 plus the last pair as year. The test should give the same result before and after the rename. A couple of version strings run through `ParseGSKUVersion` should also give identical results, which confirms the regex text did not drift during the rename.